The scene-building helpers in Play.Scenes have no quick way to make a sprite that responds to clicks, and no way to load a set of voice clips where each word is followed by its suffixed variants (word, then word_ending for each ending). Scene code needs both, so that building clickable, spoken word scenes doesn't mean repeating collider setup and clip-name loops.

Right now the helpers can make a plain sprite with Sprite(name, parent, x, y), build sequences, and load clip arrays by looping over names with Clip(name, length). A plain sprite has no collider, so it can't be clicked, and every scene that wants a button would have to add the collider itself. I'll add a small wrapper that calls Sprite and attaches a CircleCollider2D with a radius that defaults to 0.5. Round buttons fit the art, and reusing Sprite keeps the placement behaviour the same as before.

For the audio, I want a flat array grouped by word: the base word first, then word_ending for each ending. Its size is words.Length times (endings.Length + 1), and I fill it with a running index k alongside i, using a length of 1 like the other clips. With zero endings this reduces to just the words, which is fine. A test should check that the array length and ordering match this grouping, and that the button's collider radius equals the value passed in.